On the mobile booking pages, the available-room lookup offers rooms as free even when an overlapping booking in process state 3 already holds them. That state should block a room just as states 1 and 5 do. The lookup should also run with the user's session available, like the other mobile pages.

The handler builds a query on book_booklist for the chosen area. It takes bookings whose time overlaps the window, meaning not (@end<=begintime or @start>=endtime). It then treats every room, PC or projector in those rows as taken. Only process=1 or process=5 count today. A booking in state 3, probably another live state, is ignored, so the room shows as free and can be double-booked. The narrow fix is to add process=3 to that filter. Other states, such as 2, which the new tests use for a cancelled booking, should still leave the room free. The overlap test stays as it is, so a booking that ends exactly at @start still does not block.

The class also gains IRequiresSessionState, so Session is loaded for this request. The mobile pages depend on the logged-in user, and this lookup probably needs the same context. The other availability checks, on the desktop side and at save time, still need a look so they agree on which states occupy a room. A test should book a room with process 3 across the window and check it is not offered. It should also check that a cancelled (2) booking or one just touching the window does not block the room.